When a helper is picked on the team screen, the friend status that gets recorded sometimes belongs to a different helper than the one selected. It should always match the chosen helper, so that friend-related behaviour after the selection is correct.

Right now, when SelectIndex is above 0, the code reads m_HelpData[SelectIndex-1].m_IsFriend. That treats SelectIndex-1 as a position in the m_HelpData array. Each entry carries its own m_HelpIndex, though. If the array order does not follow those help indices, because of sorting, gaps or null slots, the lookup lands on the wrong helper. Then m_IsSelectPlayerFriedn ends up wrong.

I'll instead go through the entries and pick the one whose m_HelpIndex equals SelectIndex - 1, skipping nulls and stopping at the first match. The loop runs up to m_SelectObj.Length. That assumes m_HelpData has at least as many slots, which I still need to confirm. If nothing matches, the flag keeps its previous value, which could be stale, so it may need resetting first. Index 0 still skips the lookup. A test should use a m_HelpData whose order differs from its m_HelpIndex values and check that the flag follows the matched helper.